Several enemy and targeting scripts use variable names that misdescribe their values, such as capsule endpoints called "center" and "start" in the Deadite obstacle check. Rename them to say what they hold, and drop single-use temporaries, so the logic reads correctly without changing gameplay.

In Deadite's update, the capsule cast takes two points. The first is the controller's base raised by one unit, yet it is named `center`. The second sits `controller.height - 1f` above it, yet it is named `start`. Both names suggest the wrong geometry. Calling them `bottom` and `top` matches how `Physics.CapsuleCast` treats its two endpoints. The radius, distance, direction and `AllLayers` mask stay exactly as they are. In the player-hit branch, `value` is read only once, so I inline `UnityEngine.Random.value` into the comparison and keep the comparison itself untouched.

The same cleanup applies elsewhere. In Targethair, `fromEyeToTarget` is really target-to-eye, and in ForestWitch, `cam` actually holds `GameManager.PlayerLocator`. Because these are renames and single-use inlines, the thing to confirm is that cast results, attack triggers and ray debug output behave identically before and after.